The cap on how many plots a plot list may hold is hard-coded as the literal 300 in many dialogs, in both the check and the German warning text. Changing the limit means hunting down every copy, and missing one leaves dialogs inconsistent. The limit should be defined once and used everywhere.

In this dialog, adding a differential equation plot works like this: when a plot of another kind already has the same name, it is removed and replaced. Otherwise, if localPlotList.Count is 300 or more, a MessageBox warns that the maximum [300] is reached and the method returns. Other dialogs, and the code that adds to mvModel.mvSinglePlotList, repeat the same literal 300. I'll point all of them at one shared value on MVModel, Const_MaxPlotsCount. The model class is a natural owner because every dialog already refers to it. The alternative, a per-dialog local constant, would still leave many copies to keep in sync.

Behaviour must stay exactly the same. The comparison stays >= here (and < where the model adds directly). The replace-by-name path still skips the limit, and the constant goes into the message in place of 300.ToString(). The comment here still mentions "300 plots", which is harmless for now but will go stale once the value moves. A test should confirm that adding still fails at exactly the limit and succeeds one below it.